In the agent's tray and menu code, some names are inconsistent or misspelled. One backing field does not match the property it serves, and another name is a typo. Some temporary variables add noise. We want the names cleaned up so the code reads consistently, with no change in behavior.

In this file the localization region pairs each caption property with a backing field named after it, such as _resumeAgentCaption and _pauseAgentCaption. RunBrowserCaption breaks that pattern: its field is just _runBrowser. I'll rename the field to _runBrowserCaption so it matches its neighbours. CreateItem builds a ToolStripMenuItem into a local mi and returns it on the next line, with trailing whitespace after it. I'll return the new item directly. Neither edit changes what the menu shows or how it behaves, and the default caption text stays "Search with Caltetec Desktop".

The same cleanup covers other files. In Program, _pipeExeNeme becomes _pipeExeName, and its one use in the Path.Combine call changes with it. In the tray class, _aSW becomes _statusWindow everywhere it is assigned or read, including the Status getter and the AddElement call. The local asw becomes settingsWindow. Because these are private or local names, the compiler will catch any reference I miss. No new tests are needed; a build plus a quick check that the menu still opens and launches is enough.